The circular hollow section shape is referred to by an unclear name, HSS_CALVALIN, across the connection classes. Support-section validation and the CHS fin-plate diagram visibility should refer to it by a clear name for circular HSS. Readers then see at once that the CHS case is being checked, and the naming matches the rectangular HSS_RECT entry.

In this class, the HasError case for ID 19 accepts a SupportSection only if it is I, HSS_RECT or HSS_CALVALIN, and returns 8 otherwise. CnxFinPlateCHS_Visible keys on HSS_CALVALIN too. The method name says CHS, but the enum member name is unclear, so the intent is hard to read. The SectionShapes member is being renamed to HSS_CIRC for the whole project, so every reference has to move with it or the build breaks. This class and the NZS, CSA and AISC connection classes all need updating. Public visibility methods that carry the old word in their names, like the CSA mitred ones and the AISC CnxSinglePlateColFlangeHSS one, are renamed too. Whatever binds to them by name probably needs a look.

I am keeping this a pure rename rather than adding an alias member, so the old name does not linger. Behaviour must not change: a test should show that a circular support still passes ID 19 validation and still shows the CHS diagram. Other shapes should still get error 8.